The Close button in the Appearance dialog's footer does not sit where it should. The header and footer strips lay out their contents as if they were narrower than the dialog. Both strips should arrange their contents against the dialog's real 440-pixel width.

Today the header and footer panels are created with only Height = 64 and then docked to the top and bottom. Their width starts at the Panel default and only becomes 440 once docking stretches them inside the dialog. Any child whose position is tied to the panel's right or bottom edge takes its offsets from that first, narrower size. I believe the Close button in the footer is set up that way, though I still need to check its Anchor and Location. If it is, the button keeps its distance from a phantom edge and ends up too far left.

The simplest fix is to give each panel its final size, new Size(440, 64), when it is constructed, so the size matches the dialog's ClientSize from the start. I could instead compute the button's location after layout or attach children later. But the dialog's width is fixed and already stated, so the constructor size is the least code. The header gets the same treatment for consistency; its label at (24, 16) is probably not affected either way. If the client width ever changes, these values must change with it. A test should open the dialog and check that the Close button's right edge keeps its intended margin from the footer's right edge.